A new game's roster screen has no rows, the soldier prefab has no stats, and no soldiers exist when a game starts. A row's training button points at a SoldierTrainingScreen that the front end does not have. The wanted outcome: a new game starts with three soldiers, each holding 1500 XP and the four stats. The roster lists soldiers and then recruits. Training opens a screen that shows the soldier's name, available XP and stat levels, and upgrades a stat only when it is upgradable and affordable. The soldier tests should exercise the game as it is really built, not a hand-made copy of it.

Today the soldier tests build their own world. The `Roster()` helper calls `World.Reset()` and makes throwaway Row, Recruit and Soldier prefabs. It assembles a Game object carrying `SoldierRoster` and `TowerLocationDataController`, hangs a `SoldierRosterList` on a loose "List" object and creates three soldiers. `Open` only sends `OnTransitionToScreenStarted` to that list. The narrative tests go further: they use reflection over `DialogManager`'s private fields to make a dialog per field, named after its type, save the two character fields, named Character and CharacterSmall. None of this is the front end a player gets. The scene builder gives `RosterScreen` no list, gives the soldier prefab only `SoldierData`, and creates no soldiers. So the roster test passes on a structure the game never builds. The training click also asserts a move to "SoldierTrainingScreen", a screen that does not exist among the front end's screens.

The fix belongs in the scene building. `BuildFrontEndScreens` will give `RosterScreen` a "List" child with `SRUIGrid` and `SoldierRosterList`, plus soldier and recruit item prefabs carrying the labels and state children that the rows use. It will also add a SoldierTrainingScreen with NameLabel, XPLabel and a child per `eSoldierStat` holding a LevelLabel, and register it in `FrontEndScreens` next to roster and mission. Soldier setup moves into a `BuildSoldiers` step. It gives the prefab a `SoldierStat` child per stat, with a curve of 1200 to 6200 over `m_maxX` 5, so the first level costs 1000 and each later one 1000 more once rounded down. It then creates three soldiers with 1500 XP. A new game then has real content, and the tests can run against `World.NewGame()` rather than copying the scene.

The training screen itself is small. On `OnTransitionToScreenStarted` it takes the selected soldier. Each `OnUpgrade…Clicked` upgrades the matching stat only if `IsUpgradable()` and `CanAfford()` both hold, then redraws the view. Stat levels display as level + 1, so a fresh soldier reads "1111".

The tests then reshape. The roster sort test keeps the reversed list and sets recruit levels and costs on the real roster, and `Open()` goes through `TransitionToNewScreen("RosterScreen")`. Opening twice still has to show no duplicates. The row-state test still needs Squad Alpha's outpost at tower 3, so it builds a small Towers object for that alone. The training navigation check leaves it for a new test that clicks Soldier 2's row and walks through the upgrades. A health click takes 1500 XP to 500. A speed click then fails on cost. Adding 10000 XP lets health rise again, to 8500 left. One more health click fails because the stat is no longer upgradable at that soldier level. The limit test now reads a stat from a roster soldier, and its last case becomes (18, 5, false) for the new maximum of 5. The separate cost assertion goes, since the training walk covers it.

The narrative tests should use the shared dialog builder, `Scenes.BuildDialogs`, rather than the reflection loop. That lets the `System.Reflection` import go. Their expectations move to the names that builder gives, "SideMissionBrief" and "ProtectionMissionDetails". The PauseButton and Help objects leave that setup. I also drop `SelectedResearchedEquipmentIsNotRecorded`, because it read a private field by reflection. Whether that behaviour needs covering some other way still needs a look.

Other suites feel the three starting soldiers. The mission results tests will see six soldiers where they saw three, and the names shift to Soldier 4 and 5. A flow test should confirm that clicking a row's training and pressing Escape returns to RosterScreen. The front-end test can use `World.NewGame()` and go on to launch the mission.